The image control in BelteTix takes its drawing object through a plain CLR property, ImageDrawer. Because of that, it can't be data-bound from XAML. An item template that wants each row's image to be drawn by the bound item, for example by writing ImageDrawer="{Binding}", fails. Please make ImageDrawer bindable like the control's other settable inputs, such as NemBitmapId. It should keep its current behaviour: subscribe to the drawer's visual-change notifications, unsubscribe from the old drawer when it is replaced, and rebuild the image whenever the drawer changes.

Right now ImageDrawer is a CLR property backed by m_ImageDrawer. Its setter detaches onDrawerVisualAspectsChanged from the previous drawer's VisualAspectsChanged event, stores the new value, attaches the handler to it, and calls RebuildImage. WPF bindings need a DependencyProperty as their target, so none of this is reachable from a template. NemBitmapId already uses the pattern I need: a registered property whose static changed callback calls RebuildImage.

I'll register ImageDrawerProperty with type IDormerioImageDrawer and a default of null. The wrapper property will only call GetValue and SetValue. Bindings set the value directly and bypass the wrapper, so any logic left in the setter would be skipped. All of the subscription work therefore moves into a static OnImageDrawerChanged callback. I'm keeping m_ImageDrawer as the record of which drawer currently holds the subscription. The callback unsubscribes that drawer, takes e.NewValue as the new one, subscribes it if it isn't null, and calls RebuildImage. I could unsubscribe e.OldValue instead, but the field already tracks exactly what was subscribed, so it's the more direct choice.

Some edge cases. Setting the property to null should leave no subscription behind and still trigger a rebuild. Because the default is null, a control that never gets a drawer subscribes to nothing. WPF doesn't invoke the callback when the new value equals the old one, so assigning the same drawer twice no longer rebuilds. That differs from the old setter, which rebuilt on every assignment. Code that assigns ImageDrawer directly should keep compiling. Templates elsewhere in the project will probably move to the binding form, and those need a look.

A test should bind ImageDrawer in a template and check that the image is drawn. It should then replace the drawer and confirm that raising VisualAspectsChanged on the old drawer no longer triggers a rebuild, while raising it on the new drawer does.